The mailbox checker treats its polling delay as seconds, so by default it asks the server for the user's messages every minute, and any value set from the debug window is read as seconds too. Polling this often is heavier than needed. The delay should be expressed in minutes, with a default of one minute, so that settings entered by users mean what they expect and the server gets fewer requests.

BoardMailboxChecker keeps a Timer that calls CheckNow right away and then every _pollingDelay seconds. The default of 60 gives one read per minute. Setting PollingDelay calls _timer.Change with TimeSpan.Zero and the new period, so it reads immediately and restarts the count. Start also builds its timer from TimeSpan.FromSeconds. I am changing the unit rather than only the default, because whatever supplies PollingDelay (the debug window, probably) should speak in minutes. That means both period computations switch to TimeSpan.FromMinutes and the default becomes 1, which keeps the effective interval at one minute. The class summary and the property's doc comment need to say minutes. The property comment should also note that the debug window restores 1.

Other callers of PollingDelay still need a look, and any input field or label in the debug window should be changed to minutes. Otherwise a saved "60" would become an hour. Zero is an edge case: FromMinutes(0) gives a zero period, and for a Timer that is probably not the same as a repeating interval, so it is worth checking. A test should pin down that the default is 1, and that setting the property or calling Start triggers an immediate read and schedules the next one a minute later.